The scene builder finds its own PauseManager again by searching every descendant of the root, including inactive ones, and taking the first match. It does this in two places, even though the manager was just created in BuildMenu. This is wasteful. It is also fragile: it fails with an index error if no match exists, and it may silently pick the wrong object if a second PauseManager ever appears. The later build steps should reliably use the PauseManager the builder created itself.

At present BuildMenu creates the PauseManager as a local variable and sets its music and sound sprites. Later the HUD-building code calls FindComponent<PauseManager>() to set onPlayUI, and BuildTwoPlayer calls it again to get a local pause. FindComponent runs root.GetComponentsInChildren<T>(true) and indexes [0]. So every lookup walks the whole hierarchy and throws if nothing matches. The result also depends on hierarchy order, not on which instance we mean. The builder already holds the exact instance, so the lookup only recovers something it threw away.

I'll keep the reference in a field named pause, next to prefabs and ui. BuildMenu will assign it, and the other two sites will read it. BuildTwoPlayer's later uses of pause then resolve to the field, so its body needs no other change. I could pass the manager as a parameter instead, but ui is already held as a field and shared this way, so a field matches the existing pattern. With no callers left, FindComponent goes away. One edge case: the field is null until BuildMenu runs. The HUD and two-player builders probably run after it, but I still need to check that ordering in the constructor. A test should build a Scene and assert that the PauseManager's onPlayUI is the HUD panel and that only one PauseManager exists under root.